The tests repeat the same setup code in several places. They load XML maps and saves into an XmlDocument by hand before handing the document element to Arena.Start. They also click menu buttons by first finding transforms and then firing pointer events. This copy-pasted boilerplate clutters the tests and drifts between files. Each test should instead state its intent in a single line using shared test helpers.

Right now the tutorial test's Start builds an XmlDocument, loads the text of the "maps/tutorial" TextAsset and passes DocumentElement to Arena.Start with GameType.Tutorial. Its menu test keeps the _pages transform from MenuTests.Menu() and clicks pages.Find results. World tests and error-log tests repeat the same patterns with file loads and raw ExecuteEvents calls. I'll move the document loading into a shared XmlHelper. LoadXml will take a resource name and LoadXmlFromFile will take a path, so every caller passes a ready element. I won't keep writing local helpers in each test class.

For clicks, MenuTests already has a Click(string) that resolves a path from the scene root. I'll make it internal and switch callers to full paths such as "pages/mainPage/buttons/singlePage". That means the paths need the "pages/" prefix, because they no longer start from _pages. The tutorial test still needs MenuTests.Menu() to set up the scene, but the return value is dropped. That leaves System.Xml unused in this file, so I'll drop its using. The tests should keep behaving as before: the tutorial should still start on its map at the first step.